When a pooled effect is removed from a unit with MSUnitObject.RemoveEffect, it does not go back to its MSEffect pool. It stays counted as spawned, so the pool cannot hand it out again. Removed effects should return to the pool they came from.

SpawnManager.IsDespawn is misnamed: it returns pool.IsSpawned(trans). So it answers true for a live, spawned object and false after a despawn, and its doc comment admits as much. It also returns false when no pool exists. My guess is that RemoveEffect, and maybe other callers, read the name literally. Asked about a live effect, they get true, treat it as already despawned, and never return it. I could flip every caller, but I would rather make the method mean what its name says, returning !pool.IsSpawned(trans), and trim the comment. The no-pool case keeps returning false.

This reverses the contract, so I need to check every caller of IsDespawn and make sure none relied on the inverted answer. The existing pool test expects the old values around Despawn, so its two asserts swap. My new test builds an effect through MSObjectGenerator.CreateGameObjectNew into the "MSEffect" pool. It then calls RemoveEffect on a fresh MSUnitObject and asserts that PoolManager.Pools["MSEffect"].IsSpawned(effect) is false.